The project manager tree can now have several nodes selected at once, but the delete, cut, copy and paste commands still behave as if there were only one selected node. With a multi-selection, these menu items can stay enabled and then act on a single node, which is probably not what the user thinks they picked. A wrong delete is the worst case. Until proper multi-node operations exist, these commands should only be enabled and only act when exactly one node is selected. With none or several selected, they should be disabled and do nothing.

Today the delete command's CanExecute and Execute both look at vm.TreeView_SelectedKmNodeVM. CanExecute enables the item for group nodes, views, meta objects, plates, RF meta objects and piles. Execute reads that node's ProjectNodeID, skips everything if the ID is Null, and otherwise runs the branch matching the node's type. A group reference passes the KmGroupNodeViewModel test and also gets its parent's ID as Command_ProjectNodeID_02. The cut, copy and paste commands follow the same pattern against the same property.

The trouble is that TreeView_SelectedKmNodeVM probably holds one node even when several are selected, most likely the last one clicked or the one with focus. Nothing in these commands knows a multi-selection exists. Delete could remove one object while the user sees three highlighted, and cut or copy would silently put only one of them on the clipboard.

I want one place that answers the question "is exactly one node selected, and which one?" That is a view-model property, SingleSelectedKmNodeVM, which gives the node when the selection holds exactly one and null otherwise. Each command then reads that property in place of the old one. Every command already treats null correctly. CanExecute's type tests all fail, and Execute's null check leaves idObject as McObjectId.Null, so every branch is skipped. I could instead add a selection-count check at the top of each command. That repeats the same guard in many files and is easy to forget in the next command someone writes. I could also change what TreeView_SelectedKmNodeVM returns, but other consumers may depend on its current meaning, such as property panels or drag handling. I still need to look at who reads it before touching it, so I leave it as is.

The comment in the delete command says CanExecute and Execute must stay in step. Using the same property in both keeps that true. If one side read the new property and the other the old, a multi-selection could leave an enabled item that does nothing, or the reverse. The group-reference branch reads Parent from the same node, so it has to switch too. A node with no parent still leaves Command_ProjectNodeID_02 as the previous command set it, which is unchanged behaviour.

Beyond delete, the cut, copy and paste commands need the same switch in both their CanExecute and Execute, including the joint-view checks that cast to KmView_ViewModel. Paste passes the selected node to CanPaste. With several selected, CanPaste will now receive null, so I need to confirm it refuses a null target rather than throwing. Other commands in the project that read TreeView_SelectedKmNodeVM probably deserve the same review, and I should search for them.

Tests should pin down these cases. With one node of each supported type selected, delete, cut and copy are enabled and act on that node's ProjectNodeID exactly as before. With two or more nodes selected, or none, all of them report CanExecute false, and calling Execute anyway runs no KmPMHelper command. Paste with a filled clipboard is disabled for a multi-selection and still enabled for a single group or root node. A group reference alone still deletes with its parent's ID.